Write operations in the model and manager classes are logged by a patchwork of different attributes (Log, LogExecution, LogAspect, LogFilter, StatusLogAspect, OnError, ExceptionLog). Each behaves differently, so the audit trail is inconsistent. Every Add/Upd/Del-style call should be recorded the same way, through one shared aspect.

In this model class, Add, Upd and Del carry [Log] from DaltaNia.Core.Postsharp, while reads stay unlogged. Its siblings use other attributes. The role and delivery-time models use [LogExecution]. The managers use [LogAspect], [LogFilter] (which excludes userId), [StatusLogAspect], [OnError(typeof(OnErrorAspect))] and [ExceptionLog]. I am putting a single [Logger] aspect in DaltaNia.Model and using it everywhere. This model already sits in that namespace, so I drop the Core.Postsharp using, and each manager gains a using for DaltaNia.Model. I am not keeping each flavour and only tidying names, because the goal is one behaviour to reason about.

Several things shift. Methods that only logged on error (OnError, ExceptionLog) now get the shared behaviour. The regions binding methods no longer exclude userId, so the doc comment there about leaving userId out needs a look. The summary in this file still says [Log] and should be updated. Both ConstantsModel-style wrappers and the manager methods they call carry the attribute, so one write probably produces two entries. Tests should pin down the number of entries per write, and whether arguments and exceptions are recorded.